The helper that reads a numeric attribute default from the parameters block has a name that does not say it falls back, and it reads from a context field whose name, `der`, is unclear. Rename both so the code reads plainly, with no change in parsing behaviour.

Today `ReadAttributeDouble` looks up a key in `context.der` and parses the text with the invariant culture and `NumberStyles.Float`. It returns the fallback when the key is missing or the text does not parse, so "2,5" is rejected and "2.5" is accepted under any locale. The name hides the fallback, and `der` says nothing about what the dictionary holds. I'm renaming the method to `ReadDoubleOrDefault`, which matches the `TryGetValue`/`GetValueOrDefault` idiom, and I'm reading from the renamed `attributes` field of `BlockAttributeContext`. That struct now lives in its own partial file and is documented as the attribute defaults read by tag.

This is a rename only. I'm keeping the lookup, the parse style, the culture, and the rule that a missing key and bad text both fall back. Every caller of the old method name and every use of `der` probably needs updating across the partial class. The compiler will flag any I miss. A test should pin down that a missing key and unparsable text both return the fallback, and that "2.5" parses to 2.5 under a comma-decimal culture.